The Splash class has two entry points that show the splash: a blocking modal one, CreateSplash, and a non-blocking one, ShowSplash. Only the non-blocking path is safe under Mono. The startup code should go through a single way of showing the splash, with no blocking variant left to misuse.

Right now CreateSplash builds a new Splash, calls ShowDialog, and disposes the form when the dialog returns, so it blocks until the splash closes. ShowSplash does what startup actually needs: Show plus Refresh on the calling thread. Under Mono, text drawn from two threads at once can crash the program, which is why Main already calls ShowSplash instead of running the splash on its own thread. Main still builds a Thread over Splash.CreateSplash and stores it in _splashThread, although that thread is never started. Keeping a blocking method that this delegate points at invites someone to start the thread again.

I'll give CreateSplash the non-blocking body and drop ShowSplash. The existing Thread construction then compiles unchanged. Main calls CreateSplash, with a comment saying the thread only signals to callers of CloseSplash that a splash was shown. The CloseSplash summary has to refer to CreateSplash. A test should check that CreateSplash returns immediately with the splash visible, and that CloseSplash closes it.